The deck panel does not compile. When it refreshes, it starts a coroutine that fills the card lists, but that coroutine is never defined. The panel also calls several shared helpers (image, raw image and text lookups, the guide, the relic panel opener and the floating tip) by names the rest of the project is moving away from. I want the panel to build against the current helper names. On refresh it should show the gold, deck capacity, salary and hero stats, and lay out the deck heroes, skills, units, camp heroes and camp units. The filling should be spread over frames so a large deck does not make the opening slide stutter.

Today the refresh path already has the shape I need. It shows or hides the relic button, stops any running fill via `_fillCardCoroutine`, and then calls `StartCoroutine(_fillCardCoroutine = _DelayFillCards(bInit))`. Nothing in the class defines `_DelayFillCards`, so the file cannot build. The same is true of the helper calls: `UnityExtensions.FindImage`/`FindRawImage`/`FindText`, `CardDraw.ShowGuide`, `CardDraw.OpenPanel` and `CardDraw.ShowTip`. The neighbouring panels are switching to `GetImage`/`GetRawImage`/`GetText` and `SafeDestroy`, and this panel needs the matching `GetImage`, `GetRawImage`, `GetText`, `TryShowGuide`, `ShowUi` and `ShowFloatTip`. Those renames are mechanical. Their arguments stay the same, including the `(tip, pos, true)` and `("", Vector3.zero, false)` tip calls and the one-second delay before the relic guide.

The real work is writing the coroutine. First it sets the plain texts. Gold comes from `GameState.GetPackCount("gold")`. Deck capacity is formatted as "{0}/{1}" from `CardDraw.GetTotalCardValue()` and the leadership value from `GetHeroValue<int>(OfficerAbility.leadership, -1)`. Salary comes from `CardDraw.GetSalary()`. Then there is one entry per `_heroData` slot, each cast to `OfficerAbility`. After the texts it builds five groups. Deck heroes are non-skill cards whose `rObjCfg.rTagMatchHero` is set, skills are cards with `rIsSkillCard`, and units are the remaining non-skill cards. The last two groups are `GameState.Camp` and `GameState.CampUnits` as they are. I pair each group with its count label and frame by index, so one loop handles all five instead of five copies of the same code.

For each card I take a recycled object from `nextHeroCard()` and parent it with `SetParent(frame, false)` so it keeps its layout-local transform. I move it to the end to preserve list order and hand it to the existing `fillHeroCard`, which already maps the object to its card in `_heroTable`. I yield after every eighth card in a group (`i % 8 == 7`). The counter restarts for each group, which is fine, since the goal is only to keep any single frame bounded. When everything is placed I clear `_fillCardCoroutine` so the next refresh does not stop a finished routine.

Edge cases need care. The player card must lead the hero list. I remove `GameState.PlayerStats` from that group and insert it at index 0. `Remove` does nothing if the player is absent, so the insert always adds it, and the hero count always includes the player. If the player card sits in the deck without the hero tag, it would probably appear in the units group as well. I still need to check how `PlayerStats` relates to `CardCollection`. Skill cards may lack an object config. Because the unit and hero predicates test `!rIsSkillCard` before reading `rObjCfg`, they never dereference a null config for skills. `bInit` is passed in but the body does not use it yet.

I also have to consider a refresh that interrupts a half-finished fill. The caller stops the old coroutine, but whether `nextHeroCard` reclaims cards already placed in the frames is up to that pool. I should confirm it resets between runs, or a restart could leave duplicates behind.

A test should pin down several things. Each frame should receive the right cards in collection order, with the player first under heroes. Each count label should match its group size, and the capacity text should follow the "{0}/{1}" format. The routine should yield after the eighth card and no sooner. `_fillCardCoroutine` should be null once filling completes. A second refresh mid-fill should leave each frame with exactly one object per card.